Deleting one or more downloaded trips also wipes the memos of every customer on those trips, even when the same customer also has deliveries on a trip the driver keeps. The kept trip then opens with its customer memos missing. Memos for customers on remaining trips should survive.

The delete-trip routine builds its SQL by formatting the selected shipment numbers (contactperson) into IN clauses. The memo statement currently deletes from Memo every customer_id that appears in a Delivery joined to a Trip whose shipment_number is in that set. Memo is keyed only by customer, not by trip, so a customer shared between a deleted trip and a kept one loses its memos along with the deleted trip.

I'll keep the existing subquery and add a second condition: customer_id must also not be among the customers delivered on trips whose shipment_number is NOT in the same list. This mirrors the current style instead of reworking the deletion order or adding a per-trip memo link. I need to check whether any Delivery.customer_id can be NULL, because a NULL inside a NOT IN subquery would make the condition match nothing. The test should delete two trips, including 8001, which shares customers with a trip that is kept. It should then check that the kept trip still opens its memos and that the Memo table keeps its expected count.